In the label-database import screen, cancelling an import that covers only one store shows no "Processo cancelado." message and falls through to the normal report. After the import, the import and file-select buttons may stay disabled. Cancellation should always be reported, and both buttons should be usable again afterwards.

Right now the cancel alert only fires when `cancelar` is set and `listaLojas.Count >= 2`. With a single store, a cancelled run goes to the error/success reporting branch, so the user is told something misleading or nothing about cancelling. The fix is to drop the store-count condition and test `cancelar` on its own. The other form that has the same import flow uses `listaLojasTO.Count > 1` and needs the same change, so the two stay consistent.

The second problem is the buttons. `btnImportarArquivo` and `btnSelecionarArquivo` are probably disabled while the import runs, and nothing on the exit path turns them back on. The right place is the cleanup block that already deletes the temp folder and reloads the version through `ObtemVersaoAtualBancoEtiquetas`, because that block runs on failure too. Re-enabling them there covers success, error and cancel alike. A test should cancel a one-store import, then check that the cancel alert appears and that both buttons are enabled again.